The restore dialog lists a backup's snapshots by date, but the dates come out in UTC, so they don't match the clock the user sees and look hours off. The snapshot list should report each snapshot's time as local time, still oldest first.

ListDates reads the snapshot names from the plan's target folder and parses each one with ParseExact. It uses AssumeUniversal together with AdjustToUniversal, so every DateTime it returns is a UTC value. The restore view probably binds those dates straight into what the user picks from, so people see UTC. Calling ToLocalTime in each caller would work too, but then every caller has to remember it. Fixing it at the source is simpler. With AssumeUniversal alone, ParseExact still reads the name as UTC, and it hands back the converted local time with Kind set to Local. The ordering is unchanged, and I update the doc comment to say the times are local.

Anything downstream that compares these dates against UTC values, or rebuilds a snapshot file name from them, needs a look. Selecting a snapshot by its index rather than by its date avoids the round trip, and that index is probably what the restore view's BackupDate carries. Around daylight-saving changes, two local times can look oddly close together or out of step, but the order still follows the UTC names. A test should back up once and check two things: the listed date has Kind Local, and it falls close to DateTime.Now.